Incasso files generated in CLIEOP03 format have two faults. Every batch header carries batch number 1, even when a file holds several batches. The closing account total adds the principal's account instead of the beneficiary account written in each transaction. Banks may reject these files, so both need to be correct.

Inside the loop over `data.batches`, `BatchVolgnummer` is declared and set to 1 on every pass, so each batch header gets the same number. I'll declare the counter once before the loop, starting at 0, and increment it at the top of each pass, so batches are numbered 0001, 0002 and so on in the order they are written. For `RekeningTotaal`, each transaction adds the payer's account and `batch.RekeningnummerOpdrachtgever`. The transaction record, however, contains the payer's and the beneficiary's account. I'll drop the principal term and add `RekeningnummerBegunstigde` right after it is written. Placing it there means the total also picks up the value that is filled in from `batch.opdrachtgever` when the transaction's own beneficiary is empty, so it matches the record.

The existing test's expected total in the 9990 record changes to reflect the new sum. I'll also extend the test: after the existing-file throw, delete the file, add the batch a second time, and regenerate. Then I'll assert that the 0010B header lines carry "0001" and "0002" at offset 17.